The payment message box and the two tooltip helpers in the CMessageBox code fail when they are called from a background thread. WPF throws an exception about the calling thread not owning the object. The message box builds its image and adds it to the window's grid on the calling thread. The tooltip helpers create the window on the dispatcher but set its text on the caller's thread. These helpers should work from any thread, so that background payment or validation code can show a result or a hint without crashing. The visible result must stay the same.

In the payment message box overload, the code sets several properties on messageBoxWindow. These include the title, the image style, ImgHeight and the text alignment. It then creates a new Image, picks a BitmapImage source based on success or failure, adds the image to messageBoxWindow.GM.Children and calls Grid.SetRow. All of this runs on whatever thread calls the method. The two ToolTipWindow helpers are close to correct. They construct the window inside Application.Current.Dispatcher.Invoke, but then write tooltipWindow.txtTips.Text outside the Invoke. txtTips is a dispatcher-owned control, so a call from a worker thread fails the thread-affinity check.

My fix is to move the dispatcher-bound work into Invoke blocks. For the message box, I wrap the block that sets ImgHeight, builds the Image and its bitmap, adds it to GM and sets the row. Those steps create or touch visual elements directly. The other property sets such as MessageBoxTitle and ImgeStyle can stay where they are, since they are probably plain bindable properties on the window. I should still check that they don't touch controls directly. For the tooltips, I fold the text assignment into the same Invoke that constructs the window. This saves a second round trip and guarantees the control exists when its text is set.

A single Invoke around the whole method is tempting, but it would change the shape of the method for little gain. The tooltip helpers already use a two-Invoke pattern: build, then set the target, then show. I keep that pattern and only move the part that touches a control. Assigning _control and _textBlock stays on the calling thread. Those look like plain fields, but I should confirm they have no setter logic that touches UI.

Dispatcher.Invoke is synchronous, so ordering is kept. The image is in GM before the OK and Cancel visibility is set, and the text is set before Show. When the caller is already on the UI thread, Invoke runs inline and nothing changes. A test should call each of the three helpers from a background thread with a dispatcher running. It should confirm there is no exception, that the tooltip text matches cmessageBoxText, and that GM contains the image in row 1.